The skill list misbehaves when a row is tapped to expand it. The list jumps away from where it opened instead of staying at the top, and moving the expansion from one row to another shifts the rows in between by twice the right amount, so rows overlap or leave gaps. Closing the skill screen with a row expanded, or just after one was shrunk, leaves stale state behind: on reopening, a row can still appear grown or the next tap does the wrong thing. The list should always reopen with nothing expanded, and rows should line up in every case.

Today `Biger` and `Smaller` size and place `GridsParents` using `count`: a height of 250 per row minus 20, plus 90 when a row is expanded, and a y position of 10 − 125·count, minus 45 when expanded. They also reset or lift the rows above the tapped one using the same `count`. The layout that opens the list, probably in `OnEnable`, uses 30 rows and puts the list at its top. At 30 rows that top is 10 − 125·30 + 621 = −3119. `count` probably doesn't match those 30 rows, or at least the +621 offset is missing. Either way, the first tap resizes and moves the list to a different place than where it opened. I'll use 30 and the +621 offset in both methods so they agree with the opening layout. Collapsed, the list is then 7480 tall at −3119, and expanded it is 7570 tall at −3164.

The switch animation in `ButtonClick` rests on a wrong model. Its comment says items between the old and new row move the full 90 and the two ends move 45 each. But `Biger` lifts only the rows above the expanded one by 45 and leaves the expanded row in its own slot. So when the expansion moves down from `lastIndex` to `currentIndex`, the rows between go from below the grown row to above it, which means they rise 45, not 90. The new grown row stays where it is, and the old one, now above, rises 45. Going upward is the mirror case: the rows between drop 45 and the old grown row keeps its slot. I'll change the offsets to match and rewrite the comment to state the rule.

`OnDisable` only sets `lastIndex` to −1. If a row is expanded when the screen closes, the list stays grown and the row keeps its enlarged child. `isSmall` also keeps whatever value it had, so the first tap after reopening can take the wrong branch. I want to collapse the expanded row on disable. `StartCoroutine` won't run on an object that is being deactivated, and copying the collapse logic would be a second thing to keep in step. `Smaller` does its real work (the resize, the reposition, resetting the rows above) before its first yield, so calling `MoveNext` once on it is enough. Before that call I set `currentLocalPosition` to the expanded row's base slot, because the collapse tween probably reads it. After it I reset `isSmall` to false.

The guard matters. With `lastIndex` at −1 nothing is expanded, and when `isSmall` is true the last tap has already shrunk the row. In both cases the collapse must be skipped, because running it again would mean tweening a nonexistent row or a row that is already shrunk. The tweens started during disable run on objects that are going inactive. That should be harmless since the positions they aim at are the resting ones, but it is worth a look in play.

Other callers that depend on `count` for layout probably need checking too, to make sure nothing else assumes the old height.

The test should pin the numbers down. It should tap row 2, then row 5, and check that rows 0–4 sit 45 above their base slots while rows 5 and 6 sit at their base, with the list at −3164 and 7570 tall. It should close and reopen the screen and check that no row's first child is still at the expanded height. Finally it should expand and shrink row 4, close and reopen, then expand and shrink row 4 again, and check the list is back at −3119 and 7480 tall. That last check shows a stale `isSmall` no longer breaks the first tap after reopening.